In getDragForce, the variable that holds the object's 2D position is named MO, which tells a reader nothing. It should get a descriptive name so the force calculation reads clearly. This is part of a wider cleanup of cryptic local names across the touch and map scripts. Behaviour must not change.

getDragForce casts the object's world position to a Vector2 and stores it in MO. It then moves tapPos so it is measured from the screen centre and takes d as the difference between tapPos and MO. From d, scaled by rt, it builds the force vector, with the local z as the third component. MO is an unclear abbreviation, and nothing else in the method explains it. I will rename it objPos. That matches tapPos and makes d read as the offset from the object to the tap.

The rename is purely local: one declaration and one use. I need no wider refactor or extra abstraction. The sibling drag and map scripts are getting the same kind of rename in this pass, and I'll keep the style consistent with them. The cast and the arithmetic stay as they are, so the returned force is identical. The only check needed is that the file still compiles and that no other reference to MO remains in this method.